Two marks on an issued document are stored in the wrong place. One is "sent by e-mail" and the other is "receipt printed as an invoice". Core reads and writes them through Doklad directly on DOKLADY. The sent mark uses DOKLADY.Datum_Odeslani, and the printed mark uses DOKLADY.PrintedAsInvoice. The issued-documents list shows both in its "Odesláno e-mailem" and "Paragon tištěn jako faktura" columns, and it should show what the print windows record. Both marks should live in the document's DOKLADY_CustomInfo row. They must work for documents created without Core, for example by an import, which have no such row yet. They must also work for documents Core creates.

Today SentByEmail counts a document as sent when DOKLADY.Datum_Odeslani is not null, and setting it writes Now or DBNull there. PrintedAsInvoice reads and writes DOKLADY.PrintedAsInvoice through Sloupec and ZapsatSloupec. The list's columns and the editors take these facts from DOKLADY_CustomInfo. That is also where the editors keep the sub-transport. So what Core records never reaches the list.

I'll add two small private helpers on the partial Doklad class. The first reads a named column from the DOKLADY_CustomInfo row with the given ID_Doklad, using Database.Hodnota. The second writes a named column there with an UPDATE through Database.Execute. An UPDATE on its own does nothing when the row is missing. Import-made documents have no row, so the writer first creates one with IF NOT EXISTS … INSERT (ID_Doklad), and only then updates. I'll split the row creation out as its own shared routine so that document creation can call it too. The editors save the sub-transport into that row, so every document Core creates should have one from the start. Both places that create documents, the copy path after NoveID is checked and the Options-based insert, call it right after getting the new ID.

On reading, a missing row gives Nothing. Appending "" and applying Val turns Nothing or NULL into 0, so the mark reads as false without an error. SentByEmail compares against 1, while PrintedAsInvoice stays as "<> 0". The column name goes into the SQL by concatenation. Only literal names from inside the class are passed, and I'll keep the helpers private so it stays that way. Datum_Odeslani is no longer written by the setter. Whether anything else relies on that date still needs a look.

Test cleanups have to delete DOKLADY_CustomInfo rows before the DOKLADY rows, because every Core-created document now has one. One test should create an invoice through Core and insert a receipt with raw SQL, so it has no CustomInfo row. It then sets SentByEmail on the invoice and PrintedAsInvoice on the receipt, and checks that the list shows "Ano"/"Ne" correctly for both columns. A second test should save a Zásilkovna branch as the sub-transport in the invoice editor. It then reopens the invoice and checks that the branch is still selected, which confirms that the row the editor relies on exists.